The data-model constructors set up each field's initial value through a shared utility whose name, ApplyDefaults, suggests it applies defaults broadly, perhaps over whole groups. In practice it is called on one field at a time, and group nodes such as AnalysisSetDataGroup and DemandSetDataGroup are never passed to it. That mismatch misleads readers about what a SetDefaults constructor does to its children. The helper should get a name that says it initialises a single field's value, and every call site and comment that mentions it should agree. Behaviour must not change.

In the AdvancedTransitParameters constructor, when SetDefaults is true, I call DataModelUtilities.UtilDataModel.ApplyDefaults once for each of 25 value fields, from _NormalDispersalType through _CycleTime. _AnalysisSetDataGroup and _DemandSetDataGroup are built but never handed to that helper. The comment above the block says so, and it warns that the calls may raise DataChangedEvent, which ChildDataChanged forwards, though no outside listener can be subscribed yet. The same pattern appears in the other parameter classes, in ControllerStream and in the results options class.

The trouble is the name. "ApplyDefaults" reads like an operation on a node and everything beneath it. That makes the comments about which groups are skipped look like they describe a gap, when the helper is really a per-field initialiser. The results class says its four parameter groups are "absent from the ApplyDefaults list" because they take SetDefaults themselves. That is easy to misread as an oversight. Calling the helper InitializeFieldValue states its scope: it takes one field and sets that field's starting value. I am inferring the helper's real behaviour from how it is used; I still need to read its body in UtilDataModel to confirm the new name fits it, including any event raising.

I am doing a straight rename, not keeping ApplyDefaults as an obsolete wrapper alongside the new name. The helper is internal to the data-model utilities, and every caller I know of is a SetDefaults block in a constructor. Two names for one routine would keep the confusion alive. A compile error at each missed site is the quickest way to find them. If a search turns up a caller outside these projects, I will reconsider a temporary forwarding member.

Edge cases are about keeping behaviour unchanged, not about new logic. The order of calls in each constructor stays as it is. That matters because some fields, such as _UseBusNetworkDefaultAcceleration before _BusAcceleration, or _AutoCycleTime before _CycleTimeControllerStream and _CycleTime, may depend on each other through change events. The rule that initialisation runs only after every node exists, stated in one of the sibling constructors, also still holds. The group nodes still keep whatever state their own constructors give them. When SetDefaults is false, nothing is called at all.

Beyond this file, every caller has to move together. That means the other AdvancedTransitParameters-style class, the two smaller parameter classes, ControllerStream and the results options class, which uses the longer Utilities.DataModelUtilities qualifier. The UtilDataModel declaration itself must change too. Comments need the same care as code, because several explain the skipped groups by naming the helper. I will search the whole solution, including strings, to catch any reflection or documentation that refers to the old name.

For testing, the compiler covers the rename itself. What a test should pin down is that the result is unchanged. Constructing AdvancedTransitParameters with SetDefaults true should give the same field values as before for all 25 fields. It should also leave AnalysisSetDataGroup and DemandSetDataGroup in their constructed state. With SetDefaults false, the fields should keep their constructed values. A similar check on ControllerStream should confirm it still starts with exactly one results time segment and with its ten fields initialised.